The worker scheduling code in ListeOuvrier and Contremaitre is full of redundant explicit casts. Timestamps from Time.realtimeSinceStartup are wrapped in (double), literal budgets like 3627 and 0.001f are cast to double, and an int shift is cast to int. This noise makes the calls to Travailler and the frame timing methods harder to read and review. The code should read cleanly, relying on implicit widening conversions, and its behaviour should stay exactly the same.

Right now every call to ouvrier.Travailler passes Time.realtimeSinceStartup explicitly cast to double, and the same goes for the budget. The budget is the literal 3627 in the forced-completion path, 0.001f in the non-random path, and a ternary choosing between 0.001f and 0 in the main loop. CommencerFrame and TerminerFrame also cast the timestamp to double before storing it in debutFrame and finFrame. In ListeOuvrier's growth path, capacity >> 1 is cast to int. Judging by that path, capacity is probably already an int, which would make that cast a no-op.

Apart from the int cast, all of these conversions are implicit widenings in C#. A float or int goes to double implicitly, and the value produced is identical to what the explicit cast gives. So I can drop the casts and the generated code should not change. The Travailler parameters are probably typed double, because the casts target double. Still, I should check its signature. If there is an overload taking float, removing the casts would change which overload gets called. I also need to confirm that debutFrame and finFrame are doubles.

One subtlety is the ternary (!aleatoire) ? 0.001f : 0. Its type is float, with 0 promoted to float, and it then widens to double at the call. That gives the same value as the old cast around the whole expression. I'm leaving the budget values themselves alone, including the float imprecision in 0.001f, because this is a readability cleanup and not a behaviour change. No new test is needed beyond the project still compiling and the existing scheduling tests giving the same timing budgets and frame deltas.